Several buttons in the main window of PSPlusApp do nothing when clicked. These include Options, Run Elevated, Stop Execution and Cut, and other parts of the window seem to have the same problem. The handler methods exist, but nothing ever calls them, so the user gets no settings dialog, no elevated restart, no way to stop a running script and no cut. The wanted outcome is that every one of these controls responds to its click or event again.

In this part of the partial class PSPlusApp, ButtonItemOptionsMain_Click, ButtonItemRunElevated_Click, ButtonItemStopExecution_Click and ButtonItemCut_Click are all declared with no Handles clause. Nearby handlers such as ButtonItemFind_Click do have one. Unless something else subscribes these methods, probably an AddHandler in the designer file, which still needs a look, they are dead code, and the buttons do nothing. The same gap probably runs through the other partial files of PSPlusApp: the tab-cycling buttons, the recents buttons and lock buttons, the BackgroundWorkerInitISense events, and the DotNetBarManager1 dock events.

I'll fix each one by adding a Handles clause for the right control and event, so the wiring sits right on the method. The other choice is AddHandler calls in the constructor or Load, but that puts the hookup far from the handler and is easy to lose again. Handles only compiles if each control is declared WithEvents, so I need to confirm that for ButtonItemOptionsMain, ButtonItemRunElevated, ButtonItemStopExecution and ButtonItemCut. I also need to check that no AddHandler for the same event exists anywhere else, because with both in place each click would run its handler twice. That matters most for Stop Execution and Run Elevated. A test should click each of these buttons and check that its action runs exactly once: the General settings tab opens, StopExecution is called, Cut reaches the active editor, and RunElevated is logged and called.